The core namespace has no public way to describe drawing-line and fill formatting: fill style kinds, line caps, joins, pen alignment, compound lines, dash patterns, and arrowhead style, length and width. There is also no type for a theme's effect styles. Drawing and theme code needs these as shared, public, stable values so it can read and write shape outlines and theme data in a consistent way. Please add them.

The file is a collection of public enums in FlexCel.Core. It ends with one whose last member is HalfHangul = 10. Nothing here models line or fill properties of shapes yet. Theme handling also has no type for effect styles. I plan to add a second FlexCel.Core namespace block at the end of the file. It holds TFillStyleType (NoFill through Group), TLineCap, TLineJoin, TPenAlignment, TCompoundLineType, TLineDashing (Solid through SystemDashDotDot), TArrowStyle, TArrowLen and TArrowWidth. Each gets explicit integer values starting at 0, because these numbers will probably be stored or mapped to file formats. Making the values explicit keeps them stable if members are later reordered.

TEffectStyleList starts as an empty public class with an internal Clone that uses MemberwiseClone. This gives theme code a concrete type to hold and copy now, and it can gain members later without breaking callers. Once fields are added, a shallow clone will need to become deeper if any of them are reference types. Any code that converts to or from these enums probably still needs a look so it uses the same numbering. The main thing to test is that each enum member has the exact integer value given. A second check is that Clone returns a distinct instance.